After a lopsided win on Easy, the game should ask "You are winning easily. Change the difficulty from Easy to Medium?", but this prompt never reliably appears after a big win. Players who are clearly too strong for Easy stay there unless they dig into settings. I want a win by a large margin to raise that offer when play returns to the competition menu. Accepting it should switch the saved game, the stored preference and the in-memory setting to Medium. I also want the full season flow covered end to end: knockouts, champion, season-end screen, and the start of the next season.

When a match ends and the day moves on, GlobalData runs the branch that calls sc.nextRound(own) and then advanceMissions(), and afterwards loops over sc.competitions to advance each competition. The competition menu apparently decides whether to offer a harder difficulty from a bTooGood flag. Nothing in this advance path sets that flag from the result just played, so it probably keeps whatever value it had before, and the "winning easily" prompt never fires after a real thrashing. The data is still at hand at this point: goals_1 and goals_2 hold the score of the player's match when the round is advanced.

I plan to set the flag right after advanceMissions() in that branch, as goals_1 - goals_2 >= 3. I could compute it in the summary scene, or have the competition menu look up the last match in the matches table. The first spreads difficulty logic into a UI scene. The second means finding the player's side of the row (id_team_1 vs id_team_2) again. Setting it where the round is committed keeps it next to the other end-of-match bookkeeping. It also makes it fire exactly once per played round.

I'm using plain assignment rather than only ever setting it to true. Because of that, a later narrow win or a loss clears the flag, and the offer reflects the latest result, not one big win from weeks ago. The bound is inclusive, so a three-goal margin counts. This assumes goals_1 is always the player's side. The first test depends on that: it sets goals_1 to 3 and goals_2 to 0, then expects the stored match row to show 3 for team 14, whichever column it sits in. I should still check that the difficulty prompt only shows on Easy and is not offered again once Medium is chosen. That part lives in the menu, not here.

The first test should cover the whole path. Starting a new season and pressing the ball button opens match_preview. The saved lineup must have eleven players with lineup between 1 and 11, and its lineup=1 player must be the team's goalkeeper. Both crests must show. After the match is forced to 3-0 and the flow continues through summary and, if it appears, lottery, the test expects the competition menu. It checks the stored score, that golden balls went up, and that the prompt text is visible. Clicking OK must leave dificulty at 1 in saved_games, DifficultyLevel at 1 in PlayerPrefs, and GlobalData.Difficult at "MEDIUM".

The second test plays a whole season. It sets GamesLeftNum and gives plenty of golden balls. Then it loops day by day. If the preview refuses to start because a player is injured or suspended, it buys the fix. It picks the velocitat card when card selection appears and abandons each match through the delete button. It stops when the competition reports hasFinished(). It checks that exactly one round-13 match of competition 1 was played and that every saved competition's fase is 100. It also reads the champion from that final. The season_end screen must show "End of season", "Winner", the champion's name, and the player's end position. Confirming the next season must leave season 2, day 1, with 152 unplayed matches and "Next match"/"Round1" on the menu.

The loops have day and step caps, so a stuck flow fails on the assertions instead of hanging. Both tests finish by asserting Host.Errors is empty. That catches exceptions thrown anywhere along the way, not just the specific values checked.